When a weapon opens in the detail view, the automatic fit-to-view sizing is ignored. Every weapon comes up at the same scale, so large models overflow the view and small ones stay tiny. Each weapon should open at the scale computed from its bounds, and a model that already fits should open at its natural size. Separately, the multi-touch state in the detail view goes stale after a multi-finger gesture.

When the weapon is set up, the code reads the renderer bounds and compares the x extent with maxExtent (0.1) and minExtent (0.06) to work out scaleFact, which it copies into curScale. It then calls AdjustWeaponScale with vSliderValue, which is 0.6, instead of scaleFact. The computed factor is thrown away, and the old comment says curScale then gets replaced by the clamped 0.6. scaleFact also starts at new float(), which is 0. For an extent already between 0.06 and 0.1 that leaves a factor of 0, and the existing comment says AdjustWeaponScale clamps that up to minScale. I'm starting scaleFact at 1 so an in-range model keeps its own size, and passing scaleFact to AdjustWeaponScale. vSliderValue still becomes 60 afterwards for the FOV, so the slider's role change is unaffected. AdjustWeaponScale probably still clamps, so very large or very small models may not fit exactly, and that is worth a look.

In the touch handler, the branch for detailTouchPoints > 1 clears wasPressed but never records lastDetailTouchPoints. That field probably then keeps an older count, so I'm setting it there too. Tests should cover three bounds: extent above 0.1, extent below 0.06, and extent in range giving a scale of 1. They should also check lastDetailTouchPoints after a two-finger touch.